The definition caches build their folder paths by gluing a hard-coded backslash segment onto the two definition roots. Those roots can now be pointed at another folder, by a host program or by a test, before the first lookup. A root given with a trailing separator, or in a form other than the usual Windows one, can then produce a malformed path. System Explorer pages, custom devices, SLSC modules, timing and sync entries, and custom steps would then fail to load from the chosen location. Every cache should find its files reliably under whatever root is configured.

Today each initializer in XMLCache builds its folder by plain string concatenation. InitializeSystemExplorerCache appends "\System Explorer\System Explorer Definition Files" to DirectoryUtilities.CommonApplicationData. The custom device, SLSC module, timing and sync, and custom step initializers do the same with DirectoryUtilities.CommmonDocuments. That only works if the root never ends in a separator and always uses the separator the literal assumes. Before, both roots came from Environment.GetFolderPath, which made that safe enough. Now both properties have setters, so a host or test can hand in any string, and a trailing slash or a mixed-separator root makes the concatenated path fragile.

I'll route each of these through PathUtilities.Combine rather than Path.Combine. The DAQ plugin loader, the device-description lookup, and the custom device mutation path are moving to the same helper, and DAQDeviceDescriptions already uses it. One helper keeps path joining consistent across the definition lookups, and it probably handles separator normalisation in one place. The relative parts stay as they are, including the embedded backslash in "SLSC Plugins\Modules" and "System Explorer\System Explorer Definition Files". So I'm relying on the helper to cope with multi-segment relative parts, and that still needs a look. In InitializeSLSCModulesCache, the schema path "Custom Device.xsd" is still joined to slscModulesPath by concatenation. That probably needs the same treatment or at least a check.

A test should redirect both roots to a temporary folder and write definition files under each expected subfolder before XMLCache.theInstance is first built. Custom steps have no reload method, so the files must exist before that first build. It should then assert that every dictionary (SystemExplorerPages, CustomDevices including the SLSC module, TimingAndSync, CustomSteps and their page maps) contains the written GUIDs. It should also cover first-duplicate-wins, invalid files being skipped, and a reload picking up an SLSC module added later.